The method that writes an error row to the database names its SqlConnection `testConnection`. That name is misleading: the connection is the real one used to insert the exception, not a test. It should have a plain name that says what it is, with no change in behaviour.

Right now the logging method builds a SqlConnection from ConfigManager.ConnectionString and stores it in `testConnection`. It opens it, builds a SqlCommand for SqlConstants.SqlStatements.Insert.Exception on it, adds the error type, message and text parameters, and closes it in the finally block. The name reads like something left over from trying a connection, which makes the logging path look temporary when it is the working path. I'll rename the local to `conn` everywhere it appears: the declaration, the Open call, the SqlCommand constructor argument and the Close in finally.

This is a rename only. I'm not changing the try/finally shape or switching to a using block here. The comments about swallowed failures and an empty connection string describe behaviour that should stay exactly as it is for now, so I'll leave them alone. The variable is local, so nothing else in the project refers to it. The compiler will catch any usage I miss. No new test is needed beyond making sure existing logging tests still pass.